HasAllPrivileges can return true when a requested privilege is not held at all. If the caller holds the same privilege twice in different letter case, that extra copy fills the gap. The check should pass only when every requested privilege is actually held, case-insensitively.

Right now HasAllPrivileges loops over the held Privileges on the outside and the requested ones on the inside. It adds one to the count for each held entry that matches any requested entry, then compares that count against the size of the request. So the count measures held entries, not requested ones. Suppose the caller holds "View_Orders", "VIEW_ORDERS" and "Edit_Orders" and asks for "View_Orders" and "Delete_Orders". Both case variants match, the count reaches 2, and the check passes even though "Delete_Orders" is missing. The doc comment even admits the reverse problem: a duplicate in the request can make the count fall short.

The least invasive fix is to swap the two loops. Each requested privilege then counts once if any held entry matches it, and the existing break stops after the first match. The OrdinalIgnoreCase comparison, the length precondition and the final comparison stay as they are. Duplicates in the request now each find their match, and an empty request still returns true. I'll update the summary and the inline comment to say that requested privileges are counted. A test should hold a case-duplicated list and pin down two results: a request containing an unheld privilege returns false, and a fully held request with mixed case returns true.